In the geometry intersection code, several local variables have names that misdescribe what they hold. In the capsule-like shape's CalculateBoundingRadius, a variable named as a squared radius actually holds a spine endpoint. These should get accurate names so readers aren't misled. Behaviour must not change.

CalculateBoundingRadius starts from Spine.Position. It switches to Spine.Position + Spine.Direction when that end has a larger squared length. It then returns that point's Length() plus Radius. The local is called maxRadiusSquared, but it is a Vector3 endpoint, not a squared scalar. Only its LengthSquared() is compared, and the returned value uses Length(), so the name invites someone to "fix" the math wrongly. I'm renaming it to furthestEndPoint, which matches the wording the cylinder's bounding-radius code uses.

The logic stays exactly as it is. A tie between the two ends still keeps Spine.Position, and a zero-length spine still returns the position's length plus Radius. This fits a wider naming cleanup alongside the polygon's furthestVertex and the intersection routines' clampedTime/closestTime names. Existing bounding-radius tests should pass unchanged. A test with the far end as the longer vector and one with the start as the longer vector would confirm nothing shifted.